In French, when the "Remaining" style counts down to the coming hour, the sentence speaks the wrong hour. For example, 14:50 should be said "15 heures moins 10 minutes". The spoken hour must be the one being counted toward, or listeners hear the wrong time.

The French time builder calls GetHourPart_FR with hour passed by value, then builds the minute part from the same local hour. The hour part probably moves to the next hour when the minutes are counted backward, but that change stays inside GetHourPart_FR. The caller never sees it. So whatever later reads hour in the minute section or after it still has the old value. The hour that ends up in the sentence is therefore probably the un-advanced one. I still need to confirm exactly how the minute part uses it.

The smallest fix is to pass hour by ref, so the adjustment reaches the caller without changing anything else about GetHourPart_FR. Another option is to return the adjusted hour through a second out parameter. That would add noise to a signature that already carries hourIdx as an out. I also need to check the wrap past 23 and any 12-hour conversion, since isOn12H could alter hour further. The test should pin down 14:50 in fr-FR with Style.Remaining and check it reads "15 heures moins 10 minutes".